The booking window (frmBuchungen) is not tracked among the open windows the way the other windows are. Because of that, the main window cannot tell whether it is already open, so "Buchungen" and the quick-booking toolbar buttons can open duplicate windows instead of reusing the one that is open. It should stay a single instance.

Other windows such as frmKosten or frmduengeplan are opened through FindForms, which checks the fForms collection. frmBuchungen probably never puts itself into fForms, so FindForms("frmBuchungen") reports it as closed. The quick-booking handler mnuBuchung_Click in frmMain clicks tsBuchungen and then relies on FindForms("frmBuchungen") to decide whether fBuchungen exists. I register the form in its constructor after InitializeComponent, keyed "frmBuchungen", and unregister it in Dispose. I do it inside the form rather than in each caller so every way of opening it stays consistent.

Under Mono, closing an MDI child calls Dispose a second time. So removal has to be guarded by Contains, or the second call would fail on a missing key. Removal comes after MyBase.Dispose and the components cleanup. A test should open the window twice and expect one instance, close it and reopen it, and check that a double Dispose does not throw.